Unsupported or unhandled layer‑2 operation types are supposed to produce an error reply. Today the rewritten operation type is not placed where the rest of the protocol expects the operation code, so the reply probably is not recognised as an error. It should encode ERROR_G correctly.

In both switch statements, the default branch turns an unsupported request into an error reply by rewriting pl2.ot in place. The comment says the caller sees this change through the ref parameter. Right now the branch stores the raw enum value, (byte)LAYER2.OPERATIONTYPES.ERROR_G, in the low bits. The fix writes ERROR_G shifted left by four, so the operation code evidently belongs in the upper nibble of ot. The lower nibble probably carries something else, and I should confirm that against the decode side. With the raw value, the reply carries the wrong operation type, and the peer will likely misread it instead of treating it as an error.

I apply the same shift in both places. The second switch already routes FORCE_SETGET_G and EVENT_G through this default branch, so those cases get fixed as well. The shift overwrites the whole byte and clears the low nibble. I still need to check whether the low nibble should be kept instead. A test should pass an unsupported ot through each handler and assert that (ot >> 4) equals ERROR_G.